In the reservoir embankment wizard, the local variables that hold the embankment component carry misleading names. In the setup code it is called newArea, and in the validation and finish steps it is called repKey, although it is a component and not a key. A reader following the duplicate-ID check or the AddAsset and associated-asset linking has to work out what these names refer to. The sibling reservoir pages have the same problem with names like lMIU, aso, coCtx and ctlComp. The variables should be named for what they hold, and behaviour should not change in any way.

The wizard does three things with the same embankment component. When the component list has no entry under m_ASSET, it creates an IReservoirEmbankment through ServerApplication.NewComponent, turns on ProcessCollectionsRecursively, and adds it under m_ASSET. In the create step, after ValidatePageControls passes, it fetches that component again and calls DoesUnitIDExist on its ID. At finish, when the result is a successful Information result, it checks the ID once more, then calls AddAsset, UpdateAssocAssets with the AssetKey, and reads AssetKey and ID for the success message. The component is called newArea where it is created and repKey everywhere else. "Area" is the wrong concept, and "Key" suggests an integer when the variable is really a component. The real key is AssetKey, which is read from this variable, so the name repKey invites confusion.

I'll use one name, embankment, in all three places. It matches the IReservoirEmbankment type and the ReservoirEmbankment component string. I considered a generic name like comp or asset. I'm not using it because the companion pages are being renamed to type-specific names (reservoirMisc, inspection, contractor), and a consistent convention across the reservoir pages is the point of the work. Each use is a separately scoped local inside its own block, so reusing the same name in the create and finish blocks causes no shadowing or clash. I do need to confirm that no field or property on the class is already called embankment, since a local with that name would hide it.

This is purely a rename. The casts, the null checks, the order of calls and the result handling all stay exactly as they are. The component string "Welririx.AssetManagement.Reservoir.ReservoirEmbankment" and the m_ASSET id are untouched. The same treatment applies to the other reservoir pages: the update path that calls IsDuplicateID, the DoesUnitIDExist helper, the inspection delete, the miscellaneous viewer and update, the storage basin's iKey1, and the four contractor lookups that fill ebDesignedBy and ebConstructedBy. Any remaining files should be searched for the same old names so nothing is left half-renamed.

There is no new behaviour to test. The check is that the project compiles and that the existing wizard flow still works. A new embankment should be created and registered once. A duplicate unit ID at the create step should still show the validation message. At finish, the duplicate check should run again, and on success AddAsset, the associated-asset update and the success message should still use the same AssetKey and ID.